Every place that talks to the online DCSONLINE database has the server's address and port typed straight into its connection string. This includes the registration form, the outstanding-payments form, the explorer, the main module and the sync class. Moving to a different server, or pointing a build at a test server, means finding and editing every copy and then rebuilding. Missing even one copy leaves part of the program talking to the old machine. The online server should be configurable in one place through the application's settings, and every online connection should follow it.

In the registration form, three connections each build their own string with the same fixed data source: the AuthCode lookup by CDKey, the client-details query joined to tblDealer, and the SqlConnection that runs the UPDATE clearing the hardware fields. The other forms and modules repeat that literal. This includes the module-level myOnlinecn and the form-level rsServer field, which are initialised when their containers load. The local database already reads its whole connection string from My.Settings.ConnectionString. The online side has no equivalent, which is why the address is scattered.

The existing setting suggests moving the entire online connection string into settings. I'm choosing to move only the data source, into a new setting, My.Settings.OnlineServerName, and to splice it in with concatenation. The catalog and user part stays exactly as each call site has it today. The credential text is not identical across files, so replacing only the server portion changes the least at each site. It also avoids forcing every site onto one string it may not currently use. A shared helper that builds the string would be tidier, but it would touch every caller's shape. For now I keep each call site's form and change only the host portion.

The setting's value has to carry the port as well, in the same "host,port" form the literal used. That is because the concatenation supplies only the separator before "Initial Catalog". The setting must be added to the settings designer with a default equal to the current server, or every online connection breaks on upgrade. An empty value would produce a string with an empty data source. Whether each caller's error handling copes with that still needs a look. Fields initialised at module or form load read the setting once, so changing it at runtime won't affect those until restart.

To check the result, I'd confirm the built string equals the old literal when the setting holds the old server. I'd also confirm that changing the setting redirects every online connection, including myOnlinecn and the one passed to OpenOnlineConnection. A project-wide search should find no remaining hard-coded data source for DCSONLINE.